The Load and Parse overloads on the XRootNamespace classes name their locals differently in each schema namespace. In list.xsd the wrapper is `instance` and the typed element is `root`; elsewhere the same pair is `xtn`/`rootObject`, `rootDoc`/`rootObject` or `nSpace`/`xRoot`. Since `root` means the typed element in one file and nothing in the others, reading these methods side by side is confusing, and one pair of locals even shares the field's name. I want one naming scheme used the same way everywhere, with comments that match. Behaviour must stay exactly as it is.

Every Load and Parse overload in list.xsd's XRootNamespace does the same few things. It creates a new XRootNamespace and reads an XDocument into its doc field. It maps doc.Root to an XTypedElement through the pohoda.xsd LinqToXsdTypeManager. It throws LinqToXsdException with "Invalid root element in xml document." when the mapping comes back null. Otherwise it stores the element in rootObject and returns the wrapper. There are seven overloads here: Load from a file path, a TextReader and an XmlReader, and Parse from a string, most with a LoadOptions variant. The logic is sound. Only the naming is the problem.

In this file the wrapper is called `instance` and the typed element is called `root`. The other namespaces use different pairs. data.xsd uses `xtn` and `rootObject`, vydejka.xsd uses `rootDoc` and `rootObject`, and groupStocks.xsd uses `nSpace` and `xRoot`. So the word "root" means the typed element in one place and is missing in the rest. A local named `rootObject` being assigned to the field `rootObject` also reads badly. Anyone moving between these files has to work out the roles again each time.

I'll settle on `root` for the XRootNamespace being built and `typedRoot` for the XTypedElement, and apply that to every overload in every affected namespace. I'm using `typedRoot` rather than keeping `rootObject` so that the local no longer matches the field name. The repetition across seven overloads suggests pulling the body into one private helper. I'm leaving that out: it changes structure across many files, and this work is meant to be a readable rename with no change in behaviour. Other quirks stay as they are, such as groupStocks' else branch around the assignment and the doubled parentheses in the null checks.

In list.xsd I'm moving the name `root` from the typed element to the wrapper, so I have to be careful. Most slips would not compile, because assigning an XTypedElement where an XRootNamespace is expected is a type error. The null check is the exception. `root == null` compiles fine against the wrapper, but it can never be true, and then the invalid-root exception would quietly stop firing. Every null check must test `typedRoot`. The return must give back `root`, and `root.rootObject` must receive `typedRoot`.

The comments need to follow the rename. The comment in list.xsd that says the typed root wraps `instance.doc.Root` should now say `root.doc.Root`. The comments in groupStocks describe behaviour rather than names, so they can probably stay. The type manager each call uses stays pohoda.xsd's, and the exception text stays the same. Further namespaces get the same treatment. I still need to check each one for any remaining old local names, and for comments that quote them.

A test should pin down that nothing changed in behaviour, and it should cover every overload, including the options variants. Loading or parsing a document whose root the pohoda.xsd type manager knows should return a wrapper whose rootObject wraps the same element as doc.Root. An edit made through the typed root should show up in what Save writes. A document with an unregistered root element should still throw LinqToXsdException with the same message. That last check is the one that would catch a null test aimed at the wrong variable.